When saving a service provider payment, the record is always stamped with the current moment rather than the payment date the user picked. The date the user enters should be saved. Also, saving with no service provider selected should show the "is required" message instead of slipping through.

The save handler asks for OK/Cancel, then checks ServiceProviderId against 0 before building the payment object. ServiceProviderId is probably nullable, given that it can be compared to null. An unselected provider can then be null, so the 0 check does not catch it and the code goes on to build a record with no provider. I'll test for null as well as 0, so both cases show Language.Get("Lang.ServiceProvider") + Language.Get("Lang.IsRequired") and return.

The payload sets paymentDate to DateTime.Now, which ignores the PaymentDate the view model holds. I'll use PaymentDate.Value instead. That throws if PaymentDate is null, so I still need to check whether the form always sets a default date or whether I need a required check like the provider one. A test should pin down that the saved paymentDate equals the picked date, and that both a null and a 0 provider stop the save with the message.